The left/right movement checks compare the player's squared distance to `Ltarget` or `Rtarget` only after casting that float to `int`. The cast adds nothing, hides the real value, and makes the check harder to reason about. The comment above the first check also talks about "the cast value", not the distance itself. All four checks should compare the float distance directly, and the comment should describe what is actually compared. Movement behaviour should stay as it is.

Each of the four places that decide whether to set `moveLeft`/`moveRight` computes `(transform.position - target.transform.position).sqrMagnitude`, casts it to `int`, and tests `>= 0`. Two of these are in the branch that turns on the arrow and glow objects and prints the distance. The other two are in the touch loop, guarded by `rightRect`/`leftRect.Contains`. `sqrMagnitude` is a float and is never negative, so the comparison passes for any finite distance. The cast only truncates the value, and the existing comment credits "the cast value" for a property that belongs to the distance. It is also not strictly true. Converting a float beyond `int` range to `int` gives an unspecified result, which can be negative, so at extreme distances the cast could in principle make the test fail. Comparing the float directly removes that oddity and matches what the print statements already log.

I change all four sites the same way so the left, right, keyboard-style and touch paths stay consistent. I reword the comment to name `sqrMagnitude`. Nothing else moves: the flag assignments, arrow/glow activation and prints stay as they are. A test should confirm that for ordinary positions, including a distance of exactly zero, each path still sets `moveLeft`/`moveRight` as before. Whether these checks were ever meant to enforce a real distance threshold is a separate question that still needs a look.